In the scenes this code builds, networked objects do not sync. The main player body, the gun arms and the sub-blobs each get a NetworkView and a NetworkRigidbody. The views are never told to observe anything, though, and the player's and arms' NetworkRigidbody components start disabled. So a remote copy of a player never follows the owner's movement. Each network view should send its rigidbody's state so that remote players and their arms move with the owner. The sub-blobs should stay dormant as they are now.

Right now each builder adds a NetworkView and then, in a separate call, a NetworkRigidbody. Nothing links the two, so the view's observed component is whatever Unity picks by default. Most likely that is not the NetworkRigidbody, so the rigidbody state is never serialized. On top of that, the player body and the Arm helper create their NetworkRigidbody with enabled set to false. A remote copy would then ignore any state it did receive. The player and arm views are enabled, so they are supposed to be live, but they carry no useful data.

The fix is to set each view's observed field to the NetworkRigidbody it sits next to. Add returns the component, so I can assign straight from the second Add into the first's observed. That keeps each pairing to one line and makes the link explicit. For the player and the arms I also stop disabling the NetworkRigidbody, so it runs and applies the state it receives. For the sub-blob I keep both the view and the NetworkRigidbody disabled, but still wire observed. Then whatever code enables them later finds the link already in place instead of having to set it up at runtime. Adding a short comment on the player explains the intent.

I should check two things. First, that NetworkRigidbody does not misbehave when it is enabled on the owning side, where it should only send. Second, that nothing else in the project disables or rewires these components afterwards. A test should build the player and an arm and assert three things: each NetworkView observes the NetworkRigidbody on the same object, the player and arm NetworkRigidbody are enabled, and the sub-blob's NetworkView and NetworkRigidbody are still disabled with the link set.